The cancelled-orders view filters the broker's cancelled orders by a cancellation member that the order model probably no longer exposes under that name, so it may not build or may filter on the wrong value. It should show only non-liquidation orders cancelled within the configured business-day window, using the current order model.

Right now the view model computes fromDate by stepping back _howManyDaysCanceledOrders business days from the broker's TradeDate. It keeps orders from CancelledOrdersNew whose CancellationTime is on or after that date and whose LiquidationRef is an empty string, then sorts by SortedOrderRef and wraps each in an OrderViewModel. The order model is being renamed throughout: statuses become Pending, Received and PartialDeal, and price and amount become Price and Quantity. The cancellation timestamp now appears to be CancellationDate, so this filter has to move to it. The comparison, the empty-LiquidationRef rule and the sort order all stay as they are.

I should check whether CancellationDate is a date-only value. If it is, orders cancelled on fromDate itself still pass because the test is >=. A null LiquidationRef stays excluded, as the comment says. A test should pin down that the boundary day is included, that an order cancelled the day before fromDate is left out, and that liquidation orders are never listed.